Scene transitions look up CommonConst.SCENE_MST with bare integers such as 11. A reader cannot tell which scene a number means, and the number silently breaks if the scene table is reordered. Each transition should name its target scene, so the lookups are readable and stay correct.

This coroutine stores the requested scene in the "next_scene" PlayerPrefs key. It then fades into CommonConst.SCENE_MST[11]. It does this on two paths: inside the FiveCTR LoadStart callback, and in the direct path that follows. Judging by the other transitions, index 11 is probably the download/loading scene. It reads "next_scene" and then moves on. The value 11 says none of that, and a second copy of the same literal is an easy place for the two paths to drift apart. BaseBtnController.SCENES already gives names to scene indices, and the same cleanup touches other files that use 2, 3, 11, 16, 18, 19, 22, 24 and 25. So I cast (int)BaseBtnController.SCENES.DOWNLOAD in both places instead of defining a new local constant.

Behaviour only stays the same if SCENES.DOWNLOAD is actually 11. I still need to check the enum, since this change depends entirely on that value. The "next_scene" write already uses the cast sceneName, so it needs no change. A useful test would assert that the SCENES values equal the old literals and that SCENE_MST at each value is the expected scene name.